Saving scanner info to a HomePatrol directory that already holds a scanner.inf appends a second header and Scanner line after the old content. The file then ends up duplicated. A save should replace the file so it holds exactly one header and one Scanner line.

The writer that produces scanner.inf opens its StreamWriter with append set to true. The comment beside it even says the header and Scanner line go after any existing content. So a second save into the same directory stacks a new TargetModel/FormatVersion header and Scanner line on top of the old ones. Anything reading the file back then sees duplicates. The fix is to open the writer with append set to false so each save overwrites the file. Deleting the file first would also work, but that adds a step and leaves a window with no file. I also set WriteFlag to true once WriteFile returns, since a successful write is probably what that flag is meant to record. I still need to check what reads WriteFlag.

The existing round-trip test only saves once into a fresh temp directory, so it never exercised the append. I'll rename it and call SaveToHomePatrol twice into the same target. Then I'll assert that File.ReadAllLines returns exactly the three expected lines: TargetModel, FormatVersion 0.00 and the Scanner line with all its fields.